The region grid's zone-edit handler still converts values through BrironexConvert, while the rest of the solution (sale, payment, scheme grids) is moving to SwilConvert. This file should use the same conversion helper so the project stays consistent and builds against one converter.

Today the after-update handler for the region grid reads the current row from dsRegionList.Region_Mas and acts only on a Zone edit. When the Zone cell is non-empty, it maps ddZone.Row into the first table of the dropdown's DataSet and stores that PKID in FKZoneID. Both the emptiness check and the Int64 conversion go through BrironexConvert. Other grids, including the customer, payment and scheme handlers, are switching the same calls to SwilConvert, so this file should follow. Otherwise it keeps a dependency on the old helper.

I am only renaming the two calls, ToString and ToInt64, and leaving the logic alone. That includes the existing behaviour where clearing Zone keeps the previous FKZoneID. The customer grid resets its keys to 0 in that case, but this one does not, and changing that is out of scope. I should still check that SwilConvert exposes matching ToString and ToInt64 overloads, which the other files suggest it does. A test should confirm that picking a zone still stores the right PKID and that an empty cell leaves FKZoneID untouched.